When importing XLSB workbooks that contain ActiveX controls, the ActiveX control container does not close on its proper end record. Control link records and whatever follows them can be misread. The container should end exactly at the end record, record type 645.

Right now XlsbBeginActiveXCommand builds a factory with two entries. FutureRecordType.Activex maps to XlsbActiveXCommand, and FutureRecordType.BeginSXActivex maps to XlsbEndCommand. That second entry uses a "Begin" record type as the closer, so the container is told to end when it sees a begin record, not the real end record. When the reader reaches the true end record (645) inside this container, the factory has no entry for it. It probably gets skipped or handled outside the container, so the container runs past its bounds. The class summary says the container closes on whatever is registered with XlsbEndCommand, and that registration is simply wrong.

I'll register 645 directly as the XlsbEndCommand record and update the summary to name 645. Using the FutureRecordType enum would be cleaner. It still needs a look whether it has a matching end member, but I'm keeping this change to this file and using the literal. A test should load an XLSB with ActiveX controls and check that each control link is read as an XlsbActiveXCommand, that the container ends at record 645, and that the records after it parse normally.